When a settings dialog changes and saves a setting, the main form's settings object keeps its old values until the app restarts. Saving from any settings instance should make every other live instance pick up the new values at once, so changes show up right away.

Each AppSettingsManager is an ApplicationSettingsBase that caches its values in memory. SaveSetting writes one value and calls Save, which persists it, but other instances, such as the one the main form holds, never reload. They go on serving stale values. UpgradeApplicationSettings sets AppSettingsUpgradeComplete and calls Save directly, so it skips any shared save path.

I'll add a private static event that every instance subscribes its Reload to in a new constructor. SaveSetting raises it after Save, which reloads all live instances, the saver included, from what was just persisted. Making UpgradeApplicationSettings go through SaveSetting means it notifies too. A shared static settings object would avoid this, but callers probably create their own instances, so broadcasting changes less code. The catch is that the static event keeps every instance alive and subscribed for the life of the process. That is acceptable for a handful of forms, but it is worth checking how often dialogs create instances. A test should save through one instance and assert that a second instance reads the new value.